The view readers in ViewModule all hand-write the same sequencing logic. Each one runs a first reader, stops with its error if it failed, and otherwise runs a second step and appends the two outputs. The copies differ in small ways: some return the failed writer as is, others rebuild an error writer. This makes the code long, repetitive and easy to get subtly wrong. I want every one of these `Invoke` bodies, in this file and the sibling ViewModule files, to share one sequencing behaviour. What the code does when a step fails, and the order of collected output, must stay exactly as it is now.

Every `Invoke` override in this part of ViewModule does the same thing by hand. It invokes a first reader with the environment and checks `Value.IsError`. If that is true, it returns early. If not, it feeds `Value.ResultValue` (or nothing) into a second step and builds a new `Writer` whose value is the second step's value. That writer's output is `ViewOutput.Append(first.Output, second.Output)`. The readers differ only in the second step: `VersionCheck`, `RequireLastOkSession`, `EntityVersionCheck`, the class named `asd` (whose intent is unclear from its name), or simply `mb.Reader.Invoke(environment)` for the plain sequencing readers.

The early-return branch comes in two shapes. When the first reader already yields the final result type, the code returns the first writer unchanged. This happens with the session-to-session checks and the `FSharpResult<Unit, SessionViewError>` sequencer. When the success types differ, the code builds a fresh writer carrying `FSharpResult<VersionedSession, SessionViewError>.NewError(first.Value.ErrorValue)` with the first writer's output. Both shapes mean the same thing: propagate the error and keep only the first output. The duplication is just a result of F#'s `Result` not being covariant over its success type in C#.

I'll express all of these through one bind-style helper, `ViewModule.Then`. It takes the first writer and a continuation from the success value to the next writer. On error it re-wraps the error with the first output. On success it runs the continuation and appends the outputs in first-then-second order. The helper has to be generic over the output type, the incoming success type and the outgoing success type, so it covers both early-return shapes. For same-typed cases, re-wrapping the error yields an equal value, so returning a rebuilt writer rather than the original instance should not matter. I'd still check that nothing relies on reference identity of the returned writer. I call it fully qualified as `global::GarteNex.Mobile.App.ViewModule.Then` so nested type names can't shadow it. I'm choosing a shared static helper over a base-class method on the reader types. The readers close over different generic parameter sets, and a free function keeps each `Invoke` to one line without touching the class hierarchy.

Laziness matters here. Today `mb.Reader.Invoke(environment)` and the version checks run only after the first result is known to be Ok. Passing them as lambdas keeps that, so the second reader is never invoked on error. The version-check readers also construct their check objects with `expectedVersion` and `environment` (plus `output` for `VersionCheck`) inside the continuation, which matches where that happened before. I ignore the success value with `_` for the `ma`/`mb` sequencers, as the old code did.

The same pattern appears in the other ViewModule partial files: the `ma`/`mb` sequencers, `VersionGuard`, and the classes named `ave` and `avg`. I'll rewrite those identically so the behaviour is uniform across the module. I'll also need to look at whether any other readers still hand-roll this logic.

Tests should pin down four things. When the first reader fails, the continuation is not invoked and the result carries that same `SessionViewError`. In that case the output equals the first reader's output alone. On success, the value comes from the second step. The output is exactly `Append(first.Output, second.Output)` in that order. I'd cover both a same-typed case such as the `Unit` sequencer and a type-changing one such as `RequireLastOkSession` fed by an entity reader.